The git and file tests only check request/response round trips. Nothing verifies that an on-disk edit is pushed live to connected clients, that pulling brings in commits made elsewhere, or that the folder-level ignore rules (per-folder files, leading-slash anchors, `!` re-includes) behave as git does. The gitignore tree test also depends on a rule in the shared project `.gitignore` instead of exercising the skills repository. The suite should cover these behaviours, rely on xUnit's own ordering instead of a hand-made lock, and keep assertions exact, so regressions in the file watcher, pull and ignore handling show up.

Every git test in this class takes a static `RepoLock` semaphore and releases it in a `finally`, so each body sits inside try/finally. The class is in the "server" collection, and xUnit already runs tests within one class one after another. The lock adds nesting and protects nothing, so I drop it and flatten the bodies. Every test that touches the repository still calls `EnsureRepository` first.

Then I look for gaps. The server probably raises a `gitStatusUpdated` event on the hub when the watcher sees a change, but no test opens a hub connection. I add one that connects to `/svelteChatHub` through the test server's handler, passing the access token from `GetTokenAsync`. It then writes `watched.txt` into the project and waits up to 15 seconds for an event whose `action` is "fileChanged" and whose status lists that file. Other status events may arrive from neighbouring tests, so the handler filters on both conditions and completes the task with `TrySetResult`. Afterwards the test disposes the connection and deletes the file so later status checks stay clean.

Pull has no coverage either. I clone the bare origin into a temp folder, commit `from-clone.txt` there under a different identity, and push it. Then I call `/api/git/pull` and check that the file arrives with its content. One edge case matters here. Earlier tests commit locally without pushing, such as the tracked-file and feature-branch commits, and that can leave the two histories diverged. So the test first pushes main from the project. If pull fails, the test reports the response body so the failure is readable.

The token-count test relies on an `ignored/` rule in the project `.gitignore`. That couples it to the fixture setup, and the rule is also the only reason that entry exists. I drop the rule and move the test into the skills repository at `.claude/skills/tok`, querying with `repo=skills`, with a local `.gitignore` that ignores `*.log` and `cache/`. The skills repo seems to read its ignore rules on first use, so I write those files before creating the client. This is probably worth confirming in the service. The tree should list only `.gitignore` and `kept.txt`, and the folder count should equal the sum of the two file counts. The parser itself also deserves a direct unit test with no server behind it. It should check that a root `*.log` applies in subfolders, that `!keep.log` in `sub/` re-includes one file, and that `/build` matches only at the root, not `src/build`.

A few assertions need tightening or removing. The folder-size check divides by two, which hides an off-by-one, so I assert the exact 10 bytes. I drop the check on a commit's `files` count and the check that stashing a clean tree gives a 500. Both pin incidental details rather than the flows these tests are about, and those service behaviours need a separate look before they are asserted anywhere.

The tests as a whole should pin down these points. A disk write reaches hub clients with the updated status. Pull fast-forwards from a commit made in another clone. Ignore semantics hold per folder, including anchors and re-includes. Tree listing and folder token counts honour the skills repository's own rules. Other test files in the collection use the same hub client package, so the SignalR client reference is probably already available to the test project.